The host's built prefabs have buttons that do nothing when tapped, so tests call handlers such as ClickPlay or BuySong directly and skip the real click path. Buttons should act as they would in the editor. That includes the info pop-up's OK button closing the window, so scripted taps exercise real UI behaviour.

Right now the InfoWindow prefab only adds a PopUpWindow and fills its blanks with Wire.Blanks. Nothing hooks ok_btn's onClick to anything. In a real scene the editor stores the button's listeners on the prefab, so the OK button probably hides the window. Here a tapped OK leaves the pop-up open. The same gap exists in the library, cloud and YouTube cell prefabs, which are being given persistent listeners elsewhere.

I'm using a persistent listener, not a runtime AddListener, because Instantiate carries persistent listeners over and retargets them at the clone. A runtime listener would not be carried over to the clone at all. For this button I need a bool argument, so I use AddBoolPersistentListener with go.SetActive and false, passing the prefab root, and that retargets to the instance's root. This depends on the UnityEditor API being available where the host runs. A test should tap OK on a shown info window and check that the window becomes inactive.